Once the player has used the day's last EP refill, opening the EP dialog again after another errand still prices a next refill and leaves the free-refill button usable. At the daily cap the dialog should say there are no more refills and disable that button, as it already does when it first opens at the cap.

In Hero, the code that refreshes the EP recovery dialog fills in freeRecoverInfo with dwLeftEPRefillCount. It then always sets freeTip to the "static.recoverEp.freeTip" text, priced with GetEPRecoveryGemByTimes for count + 1. So after the last refill it quotes a refill that isn't allowed, and freeOk stays enabled. The fix is to compare dwLeftEPRefillCount against TodayMaxEPRecoverTimes() first. When it has reached that value (>=, in case it ever goes past), I show "static.recoverEp.reachMax", disable freeOk and return before any pricing. This matches what happens when the dialog opens at the cap. I keep the used-count line above the check so it still shows.

The test logs in as "epcap", runs an errand, takes the 5th refill, runs another errand and reopens the EP dialog. It should show "Refills used today: 5", "No more refills today." and freeOk as a disabled UIButton. This probably relies on the account's daily max being 5, which I still need to confirm in the config.